The tool definition context menu offers a "Set as active" entry. It makes the clicked tool the active one, so new machining operations take that tool's number, diameter, shape, feeds and speed. We no longer want this action available from the tool definition context menu. It should go away completely, and the remaining entries should still work as before: Cut, Copy, Paste, Delete and whatever else that menu holds. Users should simply not see the option any more, and nothing left behind should still point to it.

Right now the designer code for the form creates mnuToolDefinitionSetActive. It adds it as the last item in ToolDefinitionContextMenu after mnuToolDefinitionDelete, labels it "Set as active" and hooks its Click event to mnuToolDefinitionSetActive_Click. That handler, in the companion code file, gets the ToolDefinition from the menu's owner tag through _GetOwnerTag and calls td.SetActive() when it is not null. To drop the feature I have to remove all of it together: the field instantiation, the entry in the menu's item array, the property and event block, and the handler itself. If I leave the Click hookup behind without the handler, the form refers to a method that no longer exists and fails to compile.

I could just hide the item or disable it, but that would leave dead wiring in the designer code and a handler nobody reaches. Removing it cleanly is simpler. The item array then ends with mnuToolDefinitionDelete. I am not touching the recorded menu size of 189 by 160; WinForms lays out context menus automatically, so the stale height should not matter. The field declaration at the end of the designer partial probably needs to go too. I also still need to check for other places that reference the menu item, for instance where item visibility or enabled state is set when the menu opens. Whether ToolDefinition.SetActive has any other callers, or should stay for other uses, needs its own look.

A test, or a manual check, should confirm that the tool definition context menu has no "Set as active" entry and that Delete and the other entries still fire their handlers.